Saving a Situacao through a SqlConnectionTransaction, and loading the Situacao list by tabela through one, do not go through the caller's connection and transaction. Each of these calls opens a separate connection from the connection string. Inside a transaction this can miss rows the transaction has not committed yet, which leads Save to insert where it should update. It can also block on locks the transaction holds. Both operations should run entirely within the caller's transaction.

Right now `Save(this Situacao, SqlConnectionTransaction)` decides whether the row is new by calling `Exists(connection_.ConnectionString, objT.id)`. That overload probably opens its own SqlConnection, so it sees only committed data. Suppose a situacao was inserted earlier in the same transaction. It looks absent, IsNew comes out true, and Insert runs a second time. The query method further down that filters on `[tabela]=@ptabela` has the same flaw: it wraps a fresh `new SqlConnection(connection_.ConnectionString)` in a using block and never sets a transaction on the command.

I'll add a private `Exists` overload that takes the SqlConnectionTransaction itself. It calls `connection_.Open()`, then runs the COUNT query on `connection_.Connection` with `Command.Transaction` set to `connection_.Transaction`. Save will use this overload. The string-based overload stays for callers that have no transaction.

In the list method I'll replace the owned connection with the shared one and set the command's Transaction. The using around the connection must go away, because disposing it would close the caller's connection in the middle of the transaction. I'm assuming `Open()` does nothing when the connection is already open; that needs a check.

A test should insert and then save the same id inside one transaction. It should get an update, not a duplicate-key failure. The list query inside a transaction should also return rows the transaction has not committed yet.